The data access layer has redundant code that clutters it and trips static analysis warnings. One example is a needless cast of String.Empty to string when default values are filled in for null fields. The code should read cleanly, with the same runtime behavior.

In several places in this data class, the code checks whether _Value_Display_Name.IsNull and then assigns (string)String.Empty to it. The same assignment appears in each branch that fills defaults before _Property_Type_ID is checked. String.Empty is already a string, so the cast does nothing. It is only noise, and analyzers flag it as redundant. Because the field has an IsNull member, it is probably a nullable SQL-style wrapper. The assignment then depends on an implicit conversion from string, and that conversion happens with or without the cast.

Dropping the cast at every occurrence leaves the behavior identical. I'm not changing how defaults work or swapping in a literal "", because this is purely a cleanup. The same pass touches a helper that stores fullQuery.ToString() in a temporary and then returns it; that can become a direct return. Other files probably have similar leftovers and still need a look. No new test is needed beyond the existing ones confirming that null display names still come out empty.